The elimination camera frames the cars badly in three ways. Any car that joins after the camera logic activates is never tracked, so it can drive out of shot. The spread measure grows with the square of each car's distance from the centre but is compared against thresholds in plain distance units, so the camera widens far too eagerly once cars separate. And when a zoom is cancelled, by settling or by a car becoming immune, nothing tells game-design event actions that the zoom stopped. All cars should be framed, the spread should match its thresholds, and a zoom-stopped event should fire.

Right now the position cache is sized once at activation from `GetEntrantCount()`. `UpdateCachedPositions` snapshots its count before the loop and skips any index beyond it, so later entrants never get a slot and never count toward the spread. I'll grow the cache inside `UpdateCachedPositions`, appending tuples of `(false, Vector3.zero)` until it matches the entrant count, and only then read the count. Doing it there rather than rebuilding the list keeps the existing tuples, which are updated in place because the tuple is a reference type. A new slot starts at false, so it should stay out of the spread until a real position fills it. The `index < count` guard then always passes, which is harmless. I'll also fix the activation comment and the method summary that describe the skipping.

The spread loop multiplies the vehicle weight by `offset.sqrMagnitude` and takes no square root, while the comment itself says the thresholds are in raw, unsquared units. So a car twice as far out counts four times as much, and the zoom trips early and swings hard. Switching to `offset.magnitude` makes weighted distance linear and consistent with the thresholds. I'd rather fix the measure than square the thresholds, because the thresholds are probably tuned in world units and the weight should scale a distance. Past the threshold there's one square root per car per frame, which is cheap for a handful of entrants.

For the zoom, both the settled branch and the immunity branch just set `m_cameraZoomStarted = false`. I'll route both through a small `StopCameraZoom` helper. It returns early when no zoom is running, clears the flag, and executes `m_gameModeProperties.EventActions.CameraZoomStopped` with a fresh `GDContext`. The early return matters because these branches run every update, and without it the event would fire every frame while immune or settled. I still need to confirm that `CameraZoomStopped` exists on the event actions type, and probably how any matching start event is raised, so designers get balanced start and stop events.

Tests should cover these points. An entrant added after activation gets a cache slot and then widens the spread once it has a position. Spread grows linearly with distance for a fixed weight. The stop event fires exactly once when a running zoom is cancelled by settling or by immunity, and never when no zoom was running.